The FileLoadException branch of the exception-message helper and the two helpers that turn an enum type into a dictionary (one keyed by byte, one by int) use local names like `text` and `array` that say nothing about what they hold. Readers have to trace each value back to its source, which makes these spots harder to review. I want the locals to say what they contain, with no change in behaviour.

In the FileLoadException branch, `text` holds the exception message with the typographic quotes “ and ” stripped out. The index of "Culture" is taken from the original message, and the result is either that stripped string or its prefix up to `index - 3`. The comments there already warn that the cut point is measured on a different string than the one being cut. Calling the value `text` hides that difference. Naming it `unquoted` makes it obvious, next to `fileLoadException.Message`, which string is which. In the two enum helpers, `array` is the result of `Enum.GetNames(t)`, and `names` describes it directly. That fits the existing comment saying the dictionary key is a position in that list of names, not the enum's value.

I am limiting this to renaming. These helpers are probably called from many places, so I want the output to stay exactly the same. Whether the quote-removal offset or the positional keys should be corrected is a separate decision that needs its own look at callers. The renames are local to each method body. Each new name is assigned once and used only where the old one was: the early return when `index <= 0 || index <= 3`, the `Substring` call, and the loop bound and body in both overloads. No other files reference these locals. A test only needs to confirm that nothing moved. The same FileLoadException message still returns the same string, both with and without a "Culture" part. The enum helpers still produce the same key-to-name pairs for a sample enum in both the byte and int versions.